AudioToolboxReader has two problems. A relative file path does not open, even though a path relative to the working folder should just work. Reading past the end of the file can return -1 instead of 0 and push Position backwards, which breaks playback that pulls from the reader until it gets zero.

The string constructor passes the path straight to new Uri(filePath). A relative path is not an absolute URI, so it fails instead of resolving against the current directory. I resolve it first with Path.GetFullPath and keep the Uri overload as it is. In Read, the value from reader.Read is added to position and returned as it comes. At the end of the file, or on a read error, the AudioFile wrapper gives -1. That moves Position back one byte and returns a negative count that Stream callers do not expect. The existing comment already says a zero read leaves the position unchanged, so I clamp the result with Math.Max(0, …) rather than special-casing -1. That way any negative result is treated as no bytes.

The cost of the clamp is that a read error now looks the same as the end of the file. I accept that here. I update the comment to say so.

The reader test should open a file through Path.GetRelativePath from Environment.CurrentDirectory. It should then check that one more Read at the end returns 0 and that Position stays at the data length.

There is a related problem on the output side: a source that has ended is read over and over, and disposing the output should end its buffer thread. That fix belongs in the playback code, which still needs a look. Its test should count reads and join the reading thread after Dispose.